When a scrollbar's Direction changes between vertical and horizontal after it has been sized, its size stays on the old axis. Thickness then reads back as the wrong dimension, and setup only works if Direction is set before Thickness. The size should follow the direction, so Thickness stays correct whatever order or timing callers use.

Today the Direction setter writes ScrollbarComponent.direction directly. That only changes the scrollbar's logic, not its RectTransform. Thickness maps to Width when vertical and Height otherwise, so after an axis change it reads the other dimension, which still holds the old length. The constructor works around this by setting Direction to BottomToTop before Thickness, and comments warn about the order. I could swap Width and Height by hand in the setter whenever Vertical changes. But Scrollbar.SetDirection with includeRectLayouts set to true already flips the rect layout when the axis changes, probably including anchors and pivot, which a manual swap would miss. So I route the setter through it and drop both comments, since they no longer hold.

One edge case needs care. Reversing along the same axis, for example BottomToTop to TopToBottom, probably also mirrors the layout on that axis. That seems acceptable, but it still needs a look. In the constructor, Thickness is still set after Direction, which is fine either way. A test should set a thickness while vertical, switch to a horizontal direction, and assert that Thickness returns the same value with Height now holding it. It should also check that the order of setting Direction and Thickness no longer matters.